When a UI real-time config is deleted for a screen address, its database row is removed only if the config currently sits in the cache. Entries that were never loaded into the cache stay in the database and reappear later. The deletion should always remove the stored row.

The delete method builds a cache key from `address.SN` and looks the item up with `_cache.GetItem`. It calls `_dbService.DeleteUIRealTimeConfig(address)` only inside the branch where the cached item is non-null and is a `SystemUIRealTimeConfig`. So the database row's fate depends on whether the cache happens to be warm. After a restart, or for any config that was never read, the call skips the database and the stale row persists. The code right after this already switches off screen monitoring even when nothing was found, so the intended meaning of "delete" is clearly unconditional.

I'll keep the cache eviction conditional, since there is nothing to evict when the lookup misses. I'll move the database call outside the `if` so it always runs. I could instead load the config from the database first when the cache misses, but that adds an extra read for no benefit. I also need to check that `DeleteUIRealTimeConfig` tolerates a missing row without throwing. A test should delete a config that exists in the database but not in the cache, and confirm the row is gone. A second case should confirm the cached path still evicts the item and deletes the row.